In the CMYK+N device color output, each spot color's Percentage is written by its own formatting code, while the other color values go through the shared value-writing path. The spot percentage should be written exactly like the other color values so the CxF output stays consistent.

For each spot color, the code builds a cc:SpotColor element with a cc:Name child. It then adds a cc:Percentage child whose text is Item2 formatted with ToString under an en-US CultureInfo. The other device color values are probably written through CreateColorValuesNodes, which creates one child element per (name, value) tuple. That gives two separate formatting rules for what is the same kind of numeric value. Any rounding, precision or culture handling in the shared helper does not reach the spot percentage, so the two can drift apart.

Instead of copying the helper's formatting inline, I will wrap the percentage in a one-element list of Tuple<string, decimal> named "Percentage" and pass it to CreateColorValuesNodes. Because the helper takes both arguments by ref, I need a local list and the local SpotColorNode. The Name child stays as it is. I still need to check that the helper uses the cc prefix and the CxF namespace, and that it appends its elements after Name so the element order is unchanged. A test should write a CMYK+N color with a fractional spot percentage and check that its text matches how the helper formats the CMYK values.